Our own plugins are not recognized as own: their GUIDs start with "talvotor.", but the check looks for another prefix. They land in the wrong category and get the "patched or corrupt" note. Also, a missing own folder is collapsed or listed per file based on the wrong side.

Two separate mistakes sit in this file. Classification marks a plugin as own when its GUID starts with "examplemaker." (case-insensitive) or its folder is an own folder per `rules.IsOwnFolder`. Our GUIDs use "talvotor.", so only the folder rule can catch them. Anything outside those folders falls into category 1 and gets the note. I'm fixing the literal in place rather than adding a new rule. Folder-based detection stays as it is.

In the comparison, when `a == null` the missing file is on "your" side. The whole-folder collapse should then ask whether that same side has any own file in the folder. Right now it tests `inC` in that branch and `inH` in the other, so the two are swapped. A folder gets collapsed because the side that does have files lacks some, or is listed per file when it should be one line. A test should cover both directions, with the folder entirely absent on one side and partly present, and check one line in the first case versus one per file in the second. Another test should check that a "talvotor." GUID outside own folders lands in category 2.